The item and collection base classes in the storage application layer only accept storage records that carry their own account id and sync state. Record types that lack these, but have a folder and categories, cannot be wrapped as items. The generic base should accept them, because categorizable items need nothing more than a folder and categories.

Today CategorizableItemCollection constrains TStorageItem to IRepositoryItemWithFolder, IRepositoryItemWithAccount, ISynchronizableRepositoryItem and ICategorizableRepositoryItem. The same account and sync constraints are repeated on Item, ItemCollection, the views, CategorizableItem, the category relation types and DependentItemCollection. C# requires a derived generic's constraints to satisfy its base's constraints. So I cannot loosen this class alone. The whole family has to move together to class, IRepositoryItemWithFolder and ICategorizableRepositoryItem, and this file only follows Item and ItemCollection.

The account and sync requirements are only needed where the base reads them directly. Item now works out Account from the folder. AccountId comes from an "as IRepositoryItemWithAccount" cast and falls back to the folder's account configuration id. EndUpdate takes a callSynchronizer flag. Keeping the interfaces and adding dummy implementations to every record type would be the other option, but it lies about the data.

Other places that still use AccountId or sync members through the generic type probably need a look. Tests should pin down that a record with no account still compiles into a collection, that AccountId falls back to the folder's account, and that EndUpdate(false, false) does not call the synchronizer.